The per-pixel flag array in LensMask is named `palef`, and its meaning is unclear to anyone reading the luminance/stroke detection. What it actually records is whether a pixel's colour channels lie close together, meaning whether the pixel is colour-neutral. The name should say that directly, so the bright-and-neutral test reads correctly. Behaviour must not change, and no thresholds should move.

LensMask builds two arrays over the W×H pixels. One is `lum`, the weighted luminance. The other is a bool array, currently `palef`. It is true when the spread between the largest and smallest of R, G and B is at most 45. The stroke loop then skips any pixel whose luminance is below 170 or whose flag is false. That check's own comment says "bright AND colour-neutral", and the comment above the assignment calls a 40 spread "neutral". So the flag is about neutrality, not paleness. The name `palef` hides that, and it is unclear what the trailing "f" means. I'll rename it to `neutral`. That matches both comments and makes the condition `!neutral[i]` read on its own.

This is a rename only. The threshold of 45, the cutoff of 170, the `dk` computation and the calls to `Thin` all stay exactly as they are. I'll re-align the trailing comment on the skip line after the rename. The array is local to this method, so nothing outside it needs updating. The FastDialogueFilter cleanup of misnamed counters is a separate edit, alongside this one. Existing mask output tests should pass unchanged. If there is a test, it should pin down that a bright pixel with a channel spread of 46 is still excluded and one with a spread of 45 is still included.